The damage calculation reads the hero's own bonuses (crit chance, bonus damage against regular monsters, bonus damage against bosses, and crit damage) from the hero attribute table using bare numeric slot positions. Nothing ties those numbers to the battle attribute definitions they are meant to match. If the attribute list is reordered or extended, or already disagrees, heroes get the wrong bonus or none at all, and this is hard to notice in play. Each of these lookups should always read the hero stat that matches its battle attribute.

In the crit-chance path, physical damage adds the battle-wide `R_Crit` value and then `_Data.M_HeroAtt[101]`. For the normal-damage case, each of the Knight, Mage and Hunter branches scales `Crit` by the sum of battle `R_Crit` and `M_HeroAtt[101]`, times the class factor: `B_KnightNormalCrit`, `B_MageNormalCrit` or `B_HunterNormalCrit`. Further down, the damage value is multiplied by one plus the battle `B_MonsterDamagee` and one plus `M_HeroAtt[48]` when `Hero_ID_OrType` is 0 or 1. In the other case it uses `B_BossDamagee` and `M_HeroAtt[47]`. On a crit it multiplies by `B_CirtDamagee`, by one plus the Furious value, and by one plus `M_HeroAtt[49]`.

The pattern is consistent. Each hero lookup sits next to a battle lookup for the same concept, and the battle lookup goes through `Enum_Battle_Att`. The hero lookup uses a literal. So the hero array is meant to be indexed by the same attribute ids, and the literals are copies of enum values made by hand. I still need to check the enum to see whether 101, 48, 47 and 49 currently equal `R_Crit`, `B_MonsterDamagee`, `B_BossDamagee` and `B_CirtDamagee`. If they don't, this is a live bug and heroes are reading unrelated stats. If they do, the code is correct only by coincidence and will break quietly the next time the enum changes. Either way the fix is the same.

I will index with `(int)Enum_Battle_Att.X`, using the same member as the battle lookup beside it. I considered adding named constants or a small helper that takes the enum and returns the hero value. Constants would just move the magic numbers elsewhere without tying them to the enum. A helper would be tidier but widens the change. A cast in place matches how the neighbouring code already refers to attributes, and a reader can see at once that the hero and battle terms refer to the same stat. I'm leaving the formulas alone: the additive and multiplicative structure, the class branches and the monster/boss split all stay as they are.

Edge cases. If any of these enum members has a value beyond the length of `M_HeroAtt`, the lookup throws where it used to read some other slot. I need to confirm how `M_HeroAtt` is sized and that it covers every `Enum_Battle_Att` member it is indexed with. If the enum values differ from the old literals, numbers will change for existing heroes. Crit rates and damage may move, so that needs a balance check rather than being assumed harmless. The comment examples (0.5 × 0.2 × 2, and 100 × 1.5 …) describe the formulas, not the indices, so they stay accurate.

Beyond this function, other places probably index `M_HeroAtt` with the same literals, for example stat display, equipment or talents that write into the array. If the writers use literals that differ from the enum, switching only the readers here would desynchronise them. I need to search the project for `M_HeroAtt[` with numeric indices and decide whether those must move together.

A test should give a hero a distinct non-zero value in each of the four enum-indexed slots and zeros elsewhere. It should then check that physical crit chance includes the hero crit term, once for each of the three class branches in the normal-damage path. It should also check that monster targets (type 0 or 1) get the monster bonus and not the boss bonus, and the reverse for other types. Finally it should check that crit damage applies the hero crit-damage factor.